The Macrocode Rules Exceptions menu line fires its action on any status, not only on clicks. In the pause menu it opens the warning, and in the main menu it opens the neutral zone map. It should respond only to a left click, with right click in the pause menu still opening the easter-egg warning.

In the MacrocodeRulesExceptions case, the pause-menu branch checks for BtnLineStatus.RightClick and sends everything else to PauseOpenWarning. The main-menu branch calls MapNeutralZone with no status check at all. BtnLineStatus probably has other values beyond the two clicks, maybe hover or release, and this handler probably gets called for those too. If so, just moving over the line or some other status event opens a popup or the map. The comment describes the same "any status" behaviour, so it has to be corrected as well.

The smallest fix is to gate both actions on BtnLineStatus.LeftClick and leave the right-click easter-egg path as it is. Any other status then falls through and does nothing. I am not adding a default action for the remaining statuses. Other cases in this switch may follow the same loose pattern, and I should check them, but that is outside this change. A test should check that LeftClick calls PauseOpenWarning in the pause menu and MapNeutralZone in the main menu, that RightClick in the pause menu still shows the easter-egg warning, and that every other status calls none of these.